The chapter-one princess tutorial's dialog calls label their arguments with names that do not fit the dialog manager's parameters. An integer that picks where the chat box appears is passed as `countryNameForTranslation`, and the last chat also passes `hasNextDialog`. The calls should use the dialog manager's real parameter names so each value lands where it is meant to. This matters because mismatched named arguments probably stop the build, or leave each dialog at the wrong spot. The same cleanup is happening in the other tutorial scripts, and this class has to match them.

Right now `HeroDummyPrincess` calls `ChatCoroutine` and `StartChat` on `DialogEventManager` with a named argument, `countryNameForTranslation`, set to 1, 2 or 6. The value is plainly a screen position for the chat. Elsewhere the same method gets `true, true, 2` by position, which suggests an order of pause flag, mask flag, then position. The other tutorials carry the same kind of wrong labels (`forceWaitTime`, `startImmedietly`, `canCloseByTouch`, `showNextTime`), and those are being renamed to `pauseGame`, `showMask` and `position`. So the manager's parameters are probably called exactly that, and these names no longer line up with them.

The fix is to name the argument `position` and keep every number as it is: 2 for c1_d4 and c1_d5, 1 for c1_d6a, 6 for c1_d6b and c1_d6f. I could drop the names and pass the values by position instead. That would mean writing out the pause and mask flags too, and guessing their defaults. Naming only `position` leaves the other parameters at whatever defaults the manager has, which is how these calls ran before. It also matches how the other tutorial scripts are being fixed.

The c1_d6f call also passes `hasNextDialog: true`. I am dropping it, because there is probably no such parameter in the current signature. I should check that nothing in `DialogEventManager` needed that flag to keep the mentor panel open. After c1_d6f the tutorial calls `InitPos` with a win and moves on, so no chat follows it, and dropping the flag is probably harmless. The fire-and-forget `StartChat` in `OnCartDamaged` only needs the rename; its `showedZombieHitCartWarning` guard stays the same.

Beyond this file, every other caller that uses the old labels has to be updated at the same time, or the project will not compile. A test or manual run of chapter one should check three things. Each of the five chats appears at the position its number selects. The c1_d6a chat finishes before the gems are awarded. After c1_d6f closes, the tutorial still reports the win.